The MAME conversion page has tests for listing, filtering and sorting recordings, and for the message shown when the input folder is empty. Nothing yet checks the main job: converting a selected recording into a video. I want coverage of both outcomes. A good recording should end up as a non-empty video in the configured output folder, be handed to the emulator, be announced to the site, and leave no temporary files behind. A recording for an unknown system should report the emulator's error and produce no video. Without this, regressions in conversion go unnoticed.

The test class builds its fixtures with a `Recordings()` helper that always creates a fresh temp folder holding pacman.inp and galaga.inp with a MAME .inp header, plus notes.txt. That suits the listing test. The empty-folder test cannot use it, so it repeats the temp-folder code inline and writes its own notes.txt. A conversion test needs different recordings and two more empty folders, one for the emulator and one for the output, so the helper in its current form no longer fits.

I'll split it. A `TempFolder()` helper creates and returns a unique directory under the temp path. `Recordings` calls it and takes the rom names as `params string[]`. The listing test passes "pacman" and "galaga" explicitly. The empty-folder test calls `Recordings()` with no names and gets a folder containing only notes.txt, which is what it built by hand before. Existing behaviour stays the same and the duplicated setup goes away. Making the helper parameterised is better than adding a second near-copy for the new test.

For the conversion itself I'll use "pacman" and "mystery". The stub emulator under `App.Stubs` should probably accept pacman and reject mystery with "Unknown system 'mystery'"; I still need to check that this is how it behaves. I copy the stub mame.exe into the emulator folder and point `mame_exe` at it. The converter looks for avconv at a fixed place under `App.Folder`, lib/libav-11.3-win32/bin. I copy the stub avconv there, overwriting if needed. I record beforehand whether a real file already existed, so cleanup deletes only a file the test put there. The ini goes through `Site`, which probably also serves the fake home page and records requests. That lets me check that a request with ajax=ixvivan_conversion_setup and game_name=pacman is sent.

Sorting puts mystery first and pacman second, so after `cmdCaricaCoda_Click` I assert the listed order before selecting by index. A wrong order would make the rest of the test convert the wrong file. Selecting index 1 and calling `cmdConverti_Click` should produce "Conversione terminata correttamente". It should also write a non-empty pacman.mp4 in the output folder and copy pacman.inp into the emulator's inp folder. Nothing named pacman.* should remain in `main.config.mame_conversion.output_path`, which I take to be the intermediate folder the emulator writes into.

For the failure case I clear the dialog texts so the earlier success message can't satisfy the assertions. Then I deselect pacman, select mystery, and convert again. I expect "Errore durante la conversione", the emulator's "Unknown system 'mystery'" text passed through, and no mystery.mp4 in the output. Deselecting matters: if both items stayed selected, the page might convert both and muddy what is being tested.

Cleanup removes the avconv copy only when it wasn't there before, and deletes all three temp folders. Cleanup is not in a finally block, like the existing tests, so a failing assertion will leave folders in temp. That is acceptable for now, and it keeps the test consistent with its neighbours.